The public event-raising methods in GeoFrameworkLib have parameter names that misdescribe what they carry. MapMoved and MapMoving take "x, y" when callers pass latitude and longitude. LayerChanging is described as a name, a file and a current/total progress count, but it actually signals a switch from one layer to another at a position. LayerChanged, LayerLoading and LayerLoaded use "layerName, layerFile" for what are really layer identifiers and titles. Rename these parameters so the signatures document themselves and event consumers stop misreading them.

Each of these methods checks whether its delegate field (m_MapMovedDelegate, m_LayerChangingDelegate and the others) is set, invokes it with the arguments unchanged, and returns. The behaviour is fine. The trouble is the names, because they are the only documentation a consumer gets. "x, y" suggests screen pixels, while the values are geographic coordinates. "current, total" on LayerChanging reads like a progress counter, when the two ints are a latitude and longitude and the two strings are the old and new layer IDs. The load events pass an ID and a display title, not a name and a file path.

I only rename parameters and forward them under their new names. Types, ordering, the null check and the early return all stay the same, so existing callers compile and behave exactly as before. I am deliberately not switching the coordinates to double or introducing a coordinate struct, even though "latitude" stored in an int invites that question. That would be a breaking API change, and it belongs in its own decision.

Parameter names are visible to callers that use named arguments, and they are probably visible to COM or scripting consumers if this class is exposed that way. Those call sites still need a look. The delegate type declarations presumably carry the old parameter names too and should be renamed to match, which also needs checking. A test only needs to confirm that each method forwards its arguments in the same order to a registered delegate, and does nothing when no delegate is set.